The disk monitor's background polling thread never ends cleanly. Disposing the monitor has to wait and then abort the thread. An exception thrown while refreshing drives kills the thread. A running monitor can also keep the process alive. Shutdown should be prompt, and polling should survive transient errors.

Right now the DiskMonitor constructor starts a foreground thread running CheckDisks, which loops forever on while (true). Each pass locks, refreshes hardDrives, inspects the drives, then calls Thread.Sleep(PollInterval). The teardown code calls thread.Join(3000) and falls back to thread.Abort(). Because the loop has no exit condition and sleeps unconditionally, a join can only succeed if an exception has already ended the thread. Abort is the normal path, which is crude. Any exception from hardDrives.Refresh() or the checks escapes the loop and ends monitoring silently. Being a foreground thread, it can also hold the process open.

I'll add a ManualResetEvent that teardown signals before joining. The loop tests it with WaitOne(0) each iteration and waits on it with a PollInterval timeout instead of sleeping, so a stop request wakes the thread immediately. That is better than shortening the sleep or relying on Abort. I'll wrap the body in a try/catch that swallows exceptions so one bad refresh doesn't kill polling. I'll also mark the thread IsBackground. Abort stays as a last resort if a refresh itself hangs past the 3000 ms join. A test should check that disposal returns quickly, well under PollInterval, and that a throwing refresh doesn't stop later polls.